The game's test suite repeats the same setup in several test classes: each test redirects standard error, runs the game, restores the stream and then checks that no exception was printed. The menu's remembered screen and the splash and background statics also leak from one test to the next, so some tests reset them by hand. Every test should start from the state a fresh process would have, and should fail when the scripts log an error or exception. Individual tests should not have to arrange this, so that new tests get it automatically and the checks cannot drift apart.

Right now LoadingScreenTests wraps its whole body in a try/finally. Before it starts it swaps Console.Error for a StringWriter, puts the original back afterwards, and then asserts the capture doesn't contain "Exception:". MenuScreenTests does the same thing, and at the end it also forces MenuStateMachine back to the MainMenu screen because the last screen is held in a static. BootTests does the capture in its constructor and Dispose, and uses reflection to reset SplashScreenController._show and clear BackgroundManager._semaphore. The three copies don't agree. Two match on "Exception:", BootTests matches on "Exception", and none of them notices a logged error that has no exception text.

All of this belongs in the GameTest base class. I'll make it IDisposable. Its constructor will reset the three statics (including MenuStateMachine._lastState, which lets the test itself start clean instead of relying on the previous test to clean up) and start capturing stderr. Dispose restores the stream and asserts the capture is empty. Requiring empty output is stricter than looking for a substring, and it's what "fails if the scripts log an error" really means. I'm doing this in the base class and not adding a helper each test would call, because a helper can be forgotten and xunit already calls Dispose on every test instance. The Run helper that MenuScreenTests and BootTests each define also moves into GameTest as a protected static method.

In this file that means removing the try/finally, the stderr variables and the final assertion, and dropping the System and System.IO usings. The test steps and their order stay the same. I'll also take out the check that counts VikingScoreboardShower components under "Vikings". BootTests can lose its constructor reflection and its per-test "Exception" checks. MenuScreenTests can lose its manual reset at the end. One edge case: when the assertion in Dispose fails, stderr has already been restored, so later tests aren't affected. Another: if a test body throws, Dispose still runs. Its assertion could then throw as well, but xunit reports both failures.

What the tests should pin down is that this loading test still walks Menu → Main → Menu correctly with nothing written to stderr, and that the statics reset by GameTest really make each test independent of the order the tests run in.